The XML download module no longer builds against the current domain model and the shared module base class. It still uses old names for the emitted/received source options and the SAT request statuses, and it calls the feedback and progress helpers in a form those helpers probably no longer accept. Sibling modules (metadata, retentions, reclassification, XML processing) have drifted in the same way. I want the module to compile again and keep its behaviour. The source picker, progress indicator, success/error feedback and SAT status messages should work as they did before.

Right now `XmlDownloadModuleViewModel` builds its source picker from `CfdiSourceType.Emitidos` and `CfdiSourceType.Recibidos`. It classifies SAT download results with `SatRequestStatus.ErrorSolicitud`, `ErrorDescarga` and `Recibida`. It calls `SetProgress(..., indeterminate: true)` and passes only a message to `SetFeedback` after an import, a local query and PDF generation. The other modules show the enums under a single agreed naming: `Emitido`/`Recibido` for the source, and `Aceptada`, `EnProceso` for request status. Each view model had been written against its own guess. Retentions used `Tramitada`/`Pendiente`, and reclassification used `Emitted`/`Received`. So the cause is name drift, not a logic change, and the fix is to align each reference with the enum and helper signatures as they now stand.

I'm mapping old names to current members by meaning rather than renaming the enum back. The domain enums are shared by several modules, and most of them are being moved to the same spellings. Renaming the enum would just break everything else. The source mapping is one-to-one. The visible labels "Emitidos" and "Recibidos" stay as they are, so users see no difference.

The status mapping needs more thought. The old "request is in flight" pair, `Recibida` or `EnProceso`, becomes `Aceptada` or `EnProceso`, which matches what retentions is moving to. The old error pair becomes `Rechazada` or `Error`. Both `BuildDownloadFeedback` and the `isSatDownloadError` flag in the download handler use that pair. They have to stay identical, or the message could say "SAT no esta respondiendo correctamente" while the feedback is styled as a success. I'll keep the message text exactly as it is. One thing still needs a look: whether a rejected request is really an "SAT not responding" situation, or whether it deserves its own wording. That question is separate from getting the module to build. I also haven't checked how the completed-status branch between those two checks compares against the enum. I'll confirm it against the current members rather than assume it is fine.

For the helpers, the base class probably names the progress parameter `isIndeterminate` now. The three progress calls (download, query, PDF) only need the named argument renamed. `SetFeedback` probably takes an explicit success flag. The download path already passes `!isSatDownloadError`. The import, query and PDF paths reach `SetFeedback` only after the service call returns without throwing, so those messages are successes and get `true`. The catch blocks presumably report errors on their own, and I won't touch them. `XmlProcessingModuleViewModel` has the same single-argument call and gets the same `true`.

Other places have to move together or the solution still won't compile. `RetentionModuleViewModel` needs its source options and in-flight statuses updated. `MetadataDownloadModuleViewModel` needs its source options, and its `MetadataItemViewModel` should compare against `CfdiDocumentType.Retencion` instead of `RetencionPago`. `CfdiReclassificationModuleViewModel` needs its options updated. After that I'll search for any remaining old spellings of these enum members and for other single-argument `SetFeedback` calls.

Tests should pin down the status-to-feedback mapping. `Rechazada` and `Error` must produce the SAT-unavailable text with the error flag. `Aceptada` and `EnProceso` must produce the "se envio correctamente… aun no devuelve paquetes" text as a success. The source picker should offer `Emitido` first and `Recibido` second, and the first one should be selected by default. Since `BuildDownloadFeedback` is private static, these checks probably go through the view model with a stubbed `_xmlDownloadService`, or the helper needs to be made reachable for tests. A clean build of the whole UI project is the basic check that no stale names remain.